On the skill ring screen, taps on the party member's button and on the skill-list button only work from some rows. A tap on the party member's button from the options row should move the focus to the first slot, and a tap on the skill-list button from the character row should open the list. Touch users should get the same result from any row.

When the focus moves to the slots (selOptSta=1), selUse is reset but selEqu is left as it is. Coming from the options row, selEqu can probably still hold a value below 3, so the focus lands on something that is not the first slot. I will clamp selEqu up to 3 at that point. It is a guard, so a selEqu already at 3 or above is left alone. Separately, the character-row branch is taken whenever selOptSta==0 or act==2. That branch reads joyTrg to change show_chr, and it seems to catch the skill-list tap, which is probably act 4, before the code that opens the list can see it. I will exclude act==4 from the selOptSta==0 part of that condition, leave the act==2 part untouched, and let the tap reach the list-opening path. I should confirm that act 4 really is that button.

The test starts on map 3 and opens entry 6. It presses Up twice and then Down, and checks that selOptSta is 2. Then it taps the party button and checks that selOptSta is 1 and selEqu is 3. It presses Up twice back to selOptSta 0, taps the list button, and checks that skill_equ_flg is 1.